Several gameplay controls misfire. A single tap on the Facebook or Google share button can post or open the link more than once, and tutorial "next" can skip more than one panel. Leaving to the main menu from pause keeps the game frozen. A free-ride level of type 2 does not restart cleanly. Each tap should act once, and the game should recover normally.

In the input controller, the tut_next, share_fb and share_g branches test only which button is hit, not the touch phase. So they probably run on more than one event of a single tap, or on every frame while the finger is held. That would account for double posts and skipped tutorial panels. The 500 XP bonus already depends on main.plus_500, so the total is fine, but the post and link calls still repeat. The fix is to require isDown on these branches, as other buttons may already do. The branch that sets Level.loadGame = 0 and loads LoadGameplay also needs Time.timeScale set to 1 before it loads. The pause screen sets it to 0, and it does not reset on its own.

In MainGameplay, map loading has an else-if for freeride == 1 only, so freeride 2 probably gets no map on restart. A plain else covers it. The tests need to pin down four things: timeScale is back to 1 after choosing main menu from pause; freeride 2 survives a pause restart with no result screen at negative XP; the tutorial test uses a real tap; and sharing writes exactly two console lines, one post and one link, while adding 500 XP and leaving plus_500 off. The FlyCamera pos reset needs one more test frame to show the camera stops with the drag.